The shared types this tracking code depends on are being moved under the project's `model` namespace. That covers the result wrapper, the faction enum, the solo campaign type and the service locator. This file still refers to all of them at the global root, so it no longer lines up with the rest of the codebase. It also mixes in the service locator's root location, even though other systems already reach it under `model.service`. Please update this code so it resolves every one of these types in their new home, with no change in how solo type names or the POI owning faction behave.

Right now this tracking class reaches for several shared types through bare root names: `global::Result`, `global::Faction`, `global::SoloCampaignType` and `global::ServiceLocator`. Its other references are already fully qualified. It creates `global::model.system.PlayerSystem`, and it uses `global::model.entity.ModelEntity` and `global::model.component.player.PlayerProgressionStatsComponent`. So the file is half-migrated. The systems it calls are being retyped to hand back `global::model.Result`; POISystem, RaidSystem and CombatSystem all move that way. Once that happens, `getPlayer()`, `isCompleted(...)` and `getCurrentCampaign()` stop returning the root types this file declares its locals as.

The cause is simply that the root-level declarations are going away in favour of `model.Result`, `model.Faction` and `model.SoloCampaignType`, plus `model.service.ServiceLocator`. I need every occurrence here to follow. That means the local declarations and casts in the switch that picks the solo type name, and the return type of `getSoloTypeName`. It also means the `Result.Error` and `Result.Success` constructors it returns, the `SoloCampaignType` local, the `Faction` cast in the dynamic field setter, and the `m_poiOwningFaction` field declaration.

I considered adding a `using` alias at the top, or leaving root-level forwarding types in place so this file would compile untouched. Both cut against the code's style, which spells out `global::`-qualified names everywhere and never leans on imports. Keeping a second `Result` at the root would be worse. Two distinct types with the same shape would not be assignable to each other. A `global::Result` produced here could not flow into a caller expecting `global::model.Result`, and the mismatch would surface far from its cause. Full qualification, matching what the neighbouring systems now do, is the consistent choice.

The edge cases are about preserving behaviour, not adding any. The switches key off `.index`, with 0 as the error case. Both the session error and the completion error are returned as `Error` with the same message string. When the caller at the top gets an error from `getSoloTypeName`, it logs a warning and falls back to plain "Solo". The success string is still "Solo" followed by "Patrol" if the mission is completed, otherwise "Camp" plus the stringified campaign. The faction setter does an unboxing cast through `int`, so anything other than a boxed int still throws `InvalidCastException`. Retargeting the enum type doesn't alter that, as long as `model.Faction` keeps the same underlying int values, which is probably so but worth confirming.

Anything else that constructs or reads this class's `m_poiOwningFaction`, or consumes `getSoloTypeName`'s result, must be on the `model` types too. I should search the project for lingering `global::Result`, `global::Faction`, `global::SoloCampaignType` and `global::ServiceLocator` references. CombatSystem is a reminder that some files used yet another spelling, `global::model.system.Result`, so that variant needs a sweep as well.

A test should pin down a few behaviours. `getSoloTypeName` should return Success("SoloPatrol") for a completed template and "SoloCamp" plus the campaign otherwise. A failing session lookup should propagate as Error with the original message, and the caller should produce "Solo" in that case. Setting the POI owning faction through the dynamic field path with a boxed int should store the matching `model.Faction` value.